The on-screen joystick fails when another finger is also touching the screen. If I hold a finger on the right side, such as on the jump button, and then steer with the joystick, the horse does not move. If I lift that other finger while still steering, the joystick should stay in control. Steering needs to follow the joystick finger alone, whatever other fingers do.

When a touch begins on the joystick, the code stores its index in touchToWatch. On later frames, though, the left-quarter check reads Input.GetTouch(0), not the stored touch. If an earlier finger is resting on the right side, touch 0 is that finger, the check fails, and the joystick drops. Switching the check to touchToWatch is not enough, because touch indices shift: when an earlier finger lifts, the joystick finger's index drops. The stable identity of a touch is its fingerId. So I will record fingerToWatch when the touch begins, and each frame search the touches for that fingerId to get the current index. If the finger is gone while others remain, the index comes back as -1. The guard must check for -1 before calling GetTouch and treat it like leaving the left quarter, which drops the joystick and idles the horse.

For tests, the host's touch and lift commands need an optional finger number. The test should put finger 0 on the right side, put finger 1 on the joystick, and check that the elephant moves. It should then lift finger 0 and check that the elephant keeps moving.